This processor can read AWA name-and-location items out of an incoming packet, but it has no way to load the items it already has stored in the same form. So incoming items cannot be matched against existing ones to decide what is new, changed or gone. I want the stored items for this processor available in that same shape. The repository also needs the EntityFramework enums in scope without changing which common types existing code refers to.

For this processor, a stored AWA item is a DataTypeItem that has a value for AwaNameDataTypeFieldGUID, where that field's DataType belongs to DataTypeProcessorGUID. Its location is the ValueGUID of the value for AwaLocationDataTypeFieldGUID. Packet items are probably already held as AwaItem, so I will project the stored rows into AwaItem too: the item GUID, the name value, the location GUID, and the entity itself for later updates. I filter in the database and then materialize before projecting. The FirstOrDefault-with-coalesce projection over the child collection is easier to trust in memory than as translated SQL. It does mean DataTypeItemValues gets read per item, probably through lazy loading, and I still need to confirm that works with this context. Items with no location value get Guid.Empty instead of null, so comparisons never meet a null. Items with no name value for this processor are left out.

To use this code I also need garsaTra.EntityFramework.Enums, and that namespace probably defines names that clash with garsaTra.Common, such as CollectorType, EventType and EventLevel. Adding an alias for each keeps every existing reference resolving to the Common type. Other repositories that take in the same namespace need the same treatment. A test should check three things: an item from another processor is excluded, an item with a name but no location comes back with Guid.Empty, and the name and GUID match what is stored.